The test that checks that winning both Phage levels ends the game is brittle. It replays a fixed script of drags and waits, and it asserts exact bug counts, colours and the name of the second level at set moments. Any change to how the scene starts or how quickly shrooms grow breaks it, even when the game still plays correctly. The test should play the way a player would: react to what is on the board, win both levels, and then confirm that the game reports a win and returns to Interface_Capitol.

Right now BothLevelsWonEndTheGame depends on exact numbers. It expects 10 bugs on A and 4 on B, drags A to B, waits 5 seconds and expects B to be blue. It expects a level object named "level2 A-B A-C B-C C-D(Clone)" with 14 on C, and then runs a fixed sequence of drags and waits tuned to how the computer opponent behaves. The Host is switching from PlayerLoop.LoadScene to PlayerLoop.Boot, which probably changes start-up timing or state enough that these hard-coded counts and delays no longer line up. Retuning the numbers would only break again the next time something shifts, so I want the test to make its own decisions.

I'll run a bounded loop of at most 120 turns that stops once the scene leaves PhageLevelManager. Each turn, the test finds the active object whose name starts with "level" and reads the links from its name: it drops "(Clone)" and splits the remaining tokens on '-', taking each pair in both directions. It picks a move in two passes. First, it attacks from a blue shroom to a shroom that is not blue, but only if two drags would land more bugs than the defender holds plus one. This assumes each drag sends half, rounded up, so the check is (mine+1)/2 + (mine/2+1)/2. Red targets come before neutral ones. If no attack qualifies, it feeds a blue shroom that has at least 4 bugs and no red neighbour into a blue shroom that does have one. Each move is two drags followed by a 1-second wait, and the test just waits when nothing qualifies.

The cap of 120 turns keeps a stalled game from hanging the test. Because the loop can end without winning, I'll assert explicitly that "LEVEL WON" was logged, and keep the checks for "Game ended: won" and the Interface_Capitol scene. The other tests in this file probably still need a look for the same kind of timing assumptions.